The on-screen controls overlay (OSC) in the game does nothing when asked to switch control sets or change its canvas layer. The movement controls stay up during events and menus, and the layer never changes. During events and menus players should get confirm and cancel. During a CG event they should get confirm alone. Otherwise they should get the movement set. The canvas sort order should follow the requested layer.

Right now both `ChangeCanvasLayer` and `RefreshControls` in `OSCManager` have empty bodies, so callers get no effect. The fix for the layer is to assign `newLayer` to `oscCanvas.sortingOrder`. `RefreshControls(bool showEventControls)` does several things:
- It stores the flag in `ShowEventControls`.
- It makes the canvas group visible and usable again by setting alpha to `CanvasAlpha` and turning on `interactable` and `blocksRaycasts`. This probably undoes whatever `HideAllControls` sets, which still needs a look.
- It toggles the buttons.

`ShowingCGEvent` is the edge case. It overrides the event flag, so the movement set (DPad, jump, run, interact, menu) shows only when neither event controls nor a CG is active. Confirm shows when either is active. Cancel shows only for events that are not CGs.

The code can't tell whether `ShowingCGEvent` is set before callers refresh, so I need to check the call order in the other files. A test should cover the three states: plain movement, an event or menu, and a CG event, the last with `showEventControls` both true and false. For each it should check every button's active state, and also check that the canvas group's alpha and raycast settings come back after a hide.